Several document type service operations fail in unhelpful ways or are too permissive. When a save fails with a UserException whose inner exception is some other exception type, the handler crashes with a cast error instead of reporting the real fault. Loading a document type with field types can fail with a null reference when a field group has no fields. Adding a recent item can fail when no result was produced. Adding, updating and deleting a document type's custom zoom should require write permission, not just a valid session. These paths should behave predictably and report meaningful errors.

The UserException catch block maps two inner error codes, a deleted formatter and a deleted validator, to specific faults. It guards only with e.InnerException != null and then casts straight to UserException. If the inner exception is anything else, such as a database or argument exception, the cast throws InvalidCastException inside the catch. That replaces the original error with a confusing one. Using an `is UserException` check before the cast lets non-user inner exceptions fall through to whatever handling follows, while still catching both targeted codes. I could rewrite this with a single `as` cast into a local, which would be tidier. But I'll keep the two existing conditions and only change the guard, so the edit stays small and each branch reads the same as before.

Where the document type is built with useFieldType, the code loops over fieldGroup.Fields for every group in retVal.DocumentType.FieldGroups. A group with no fields probably carries a null collection rather than an empty one, so the inner foreach throws. I'll add `fieldGroup.Fields != null` to the same condition. Groups without fields are then skipped, and the rest of the loop body stays as it is. I should check whether other loops over Fields in this file make the same assumption. They only need changing if they can see such groups.

The three custom zoom operations, add, update and delete, all call SessionValidator.Validate with AclType.All and PermissionType.None. Those arguments confirm a session exists but demand no particular right, even though each call goes on to modify data through ServerWriter. I'll switch them to AclType.Write and PermissionType.Write so only callers allowed to write can change custom zooms. Read-only callers will now get a validation fault from these methods. Any client that called them under a weaker session needs a look. The read method for custom zooms is not part of this and keeps whatever validation it already has.

In the document group path, the recent-items block runs when getFullUpdatedConfiguration is set and the protocol is BasicHttps. It builds a RecentItem that probably uses data from retVal, but retVal can apparently be null at that point. Adding `retVal != null` as the first condition skips recording the recent item in that case instead of throwing after the main work has already succeeded.

Tests should cover several cases. A UserException wrapping a non-user inner exception should still surface a fault and never a cast error, while the two deleted-formatter and deleted-validator codes still map as before. Loading with useFieldType and a field group whose Fields is null should not throw. Each custom zoom write should be rejected for a session without write permission and allowed with it. The document group call should succeed over BasicHttps with getFullUpdatedConfiguration set when no result comes back.